The connectivity check that MainPage runs before loading online content calls a fixed probe address, and other views hard-code the same address. A deployment where that endpoint is blocked or unsuitable cannot change it. The probe address should come from one shared setting that can be overridden from the environment.

Today MainPage's connectivity check builds an HttpClient with a 5-second timeout and sends a GET to a probe URL written as a literal. It treats only a 204 NoContent reply as online, and any exception as offline. VideoSuggestionCV, DailyLG_CV and a control in MINOVO.Views.Layout.Controls repeat the same literal, so changing the probe means editing each copy. I am adding ConnectivityProbeUrl to MINOVO.Utils.Constants, next to the database settings. It reads an environment variable and falls back to the current address, so default behaviour does not change. Each call site then uses the shared value. The daily-service base address follows the same pattern.

The 204-only rule, the timeout and the catch-all stay as they are. That matters: a captive portal that answers with 200 or a redirect still counts as offline. In this file I am also removing the usings for themes, data services and UraniumUI.Pages, because they appear unused, though a build should confirm that. A test should show that the default URL is used when the variable is unset, and that the override is used when it is set.